When the settings dialog's OK check rejects a key or proxy and the user then cancels, the helper keeps the rejected values. Reopening the dialog shows the bad key. Separately, a duplicate result for the same source segment number can stall the remaining queued translations. Both should recover cleanly.

Today the dialog writes the entered key and proxy into the helper before it tests them, and nothing puts the previous values back when a check fails. To let the dialog snapshot the accepted settings and restore them, the helper needs a getter for m_ConnectionDetails alongside SetConnectionDetails. The dialog restores with SetConnectionDetails and then calls SetProxy again, probably because proxy state lives beyond the details struct; that is worth a look. In the worker, searchResultsMap.Add throws on a second result for the same SourceSegmentNumber before ReleaseMutex runs. The mutex then stays held and later workers block on WaitOne. Wrapping the Add in try/finally releases the mutex either way, and the segment is still counted as an error.

In the request path, the catch rethrows without closing the response. I will close it there too, though I should check that response can't be null at that point. Tests should cover two cases. First, a wrong key, then Cancel, then reopening the dialog still shows the accepted key. Second, a duplicate segment 0 among eight queued requests: WaitOnTask must finish within a timeout, ErrorCount must be 1, and later segments must still get their translations.